When the daily scene opens while the internet connection check is still running, a loading overlay appears. Today it closes only if the error panel happens to be showing when the check finishes. In every other case it stays on screen and blocks the daily reward screen. The overlay should close whenever the check finishes.

On entering the scene, if GameParam.IsCheckingInternet is true, I open a loading screen through TransitionAnimationManager.CreateLoadingScreen. The existing comment says _UpdateScene closes it once the check ends, but only while the error panel is up. The part of _UpdateScene that runs while the panel is shown and the check has finished handles reconnect logic. So if the check finishes with no error panel visible, nothing ever calls CloseLoadingScreen, and the overlay hangs there. That is the bug.

I want the scene to remember that it opened the overlay, with a private bool set next to the CreateLoadingScreen call. At the top of _UpdateScene, before the error-panel logic, I check that flag against IsCheckingInternet. Once the check is false, I clear the flag and close the overlay exactly once. Keeping this separate from the panel branch decouples the two. The flag also keeps me from closing a loading screen this scene never opened.

I still need to check that the error-panel branch does not also call CloseLoadingScreen. If it does, the overlay could be closed twice, and that call should probably go. A test should enter the scene with the check running and no error, then confirm the overlay closes when the check ends. It should also confirm that no close happens when the check was not running at entry.